When an organization holds two subscriptions of the same offer, for example two Office 365 E3 subscriptions, a user licensed on one of them also shows up as a user of the other. This happens both for subscriptions added directly and for ones created by upgrading, such as E1 to E3. Each subscription should carry its own licences. Assigning a user to one subscription must leave the other's user list unchanged, so that seat counts and user lists per subscription stay correct.

In the subscriptions controller, `New` stamps every new subscription's `ResourceId` with the offer's `O365OfferId`. Two subscriptions bought from the same offer therefore share a `ResourceId`. The seed's subscriptions instead carry their own id as `ResourceId`. The user form and the subscription user list probably key licences by that resource id, which would explain why a user licensed on one E3 also appears under the other. I'll stop `New` from setting `ResourceId`. A small `Add` helper will save the subscription, copy the store-assigned `O365SubscriptionId` into `ResourceId`, and save again. Both `AddSubscription` and `UpgradeSubscription` have to go through it, because an upgrade creates a fresh record through `New` rather than editing the old one. The other places that read `ResourceId` still need a look to confirm they expect a per-subscription value.

On the test side, the existing user-form test hardcodes `value="2"` for the Office 365 E3 row. That couples it to one particular id. I'll resolve the id instead from `ListSubscriptions` for organization 1440, matching `data-o365subscriptionid` against the row's name and quantity. Name alone can't tell same-offer subscriptions apart, so quantity serves as the distinguishing key.

The new test adds two E1 subscriptions with quantities 21 and 22. It upgrades each to E3 at the same quantity and records the resulting E3 ids. It then adds Adele Vance with only the first id in `UserSubscriptions`. It asserts she appears in `GetSubscriptionUsersList` for the first id and not for the second. Running the flow through the upgrade path is what covers both creation routes. If a lookup finds no matching row, the helper yields an empty id and the requests fail, which is acceptable for a test.